Several grid forms (consignment details, destruction, formulas, stock barcodes, event seats) each carry their own inline copy of the Mono workaround that moves the cursor to the new blank line after the last line is entered. This duplication should become one shared behaviour, so that every grid acts the same and any fix is made in one place.

In the Consignment handler, when the current row is the last one, AddGrdDataRowNew adds a blank line. The code then captures grdConsDetails.CurrentCell and uses BeginInvoke to move to the last row's "Description" cell, but only if the current cell is still the one typed. This is needed because under Mono, Return moves down only where a row already sat below before the commit, so the next value typed would otherwise replace the line just entered. Destruction, Formulas, Stock and EventSetup each carry a near-identical lambda.

I'll move this into one Module1 routine that takes the typed cell and the column name. It gets the grid from cellTyped.DataGridView and calls BeginInvoke on that grid, so callers no longer need to pass the form or the grid. Consignment then passes its CurrentCell with "Description". The other forms pass their own cells in the same way, and EventSetup still skips combo columns. A test should check that after Return on the last line, the cursor lands on the new line's named column, and that it stays put if the user has already moved off the typed cell.